The level tests drive the game by calling handler methods directly, with script lines such as "press TowerUiMenu.ButtonClick" or "press WavesHandler.OnClick". That skips the UI buttons, so a button that is wired to nothing still passes. The tests should instead click the on-screen buttons by name: the tower menu entries, the wave button and the wiki item's back button. Then a broken or missing button binding fails a test, and the scripts read like what a player actually does.

Today the boost tests build soldiers and call waves by invoking methods by name. The build step runs "press TowerUiMenu.ButtonClick" twice on a menu entry, then "press WikiItem.Exit". Waves come from "press WavesHandler.OnClick". Because none of this goes through the Button objects the scene builder makes, the built scene can be missing its click listeners without any test noticing. The scene builder is also changing to bind these buttons. "Button - Wave" gets a call to WavesHandler.OnClick. The ButtonPrefab gets a call to TowerUiMenu.ButtonClick with its own transform. A "Button - Menu" on the won panel is bound to GameFinish.MainMenu. So the tests can now click by object name.

In this file I replace every press with a click on the named object. Menu entries become "ButtonPrefab(Clone)[3]" and "ButtonPrefab(Clone)[0]", the wave call becomes "Button - Wave", and leaving the wiki becomes "Button - WikiItemBack". I'm assuming that name matches what the builder gives the wiki item's back button; I still need to confirm it is created and bound to WikiItem.Exit. The clone index has to resolve to the same entry the press used. Since ButtonPrefab's binding passes its own transform, each clone probably hands over itself.

The same swap is needed in the level, online and two-player tests, which each define their own such helpers. The level tests may also have to click through any popup that now appears, such as "Button - NeverShow". The tests should still pin the same outcomes, like "Text - BuildBox: 424" after the soldier upgrades. Those outcomes now prove that the buttons really reach their handlers.